When an installer opens a push notification about an installation, the app should show that installation's detail. This works for a new request. It does not reliably work for an installation that is already scheduled and running late: the notification does not land on its detail. Installers depend on these notices to reach the job quickly, so every state should open the right record, as it already does on the client side. The installer tests should cover this case. The finished-installation PDF check should still prove that the served PDF address is opened, even though the PDF button is hidden on the detail screen.

Opening a notification fires `consultaUnaInstalacion`, which calls `/api/instaladores/instalaciones` with only `pUsuClave` and then hands the result to `ResultadoConsultaUnaInstalacion` on the admin. The client's single-installation lookup also sends `pInstalacion_id`. Without the id, the server probably has no way to tell which installation is meant. It likely answers with the installer's general listing, or with whatever group it picks first, and not with the installation in the group of its current state. A brand-new request may happen to resolve correctly this way. A scheduled, overdue one sits in a different group, so its detail is probably never found.

The fix I want is to pass `pInstalacion_id` in that query as well, matching the client. That lets the server return the installation inside the group for its state. I could instead search every returned group on the client side for the id, but that copies logic the server already has and drifts from how the client lookup works. I still need to check that `ResultadoConsultaUnaInstalacion` reads the response correctly whichever state group the installation comes back in.

For the test, the notification test already posts a notice for 3001 and checks that screen 9 shows "Piso de la cocina". I'll pull the POST to `/api/v1/notifications` into a small local async helper that takes the id, so the test can send a notice twice. After the client part of the test has moved 3001 along, the test re-enters with `Entrar()`, sends the notice for 3001 again, waits, and asserts that the title "Piso de la cocina" appears. That pins down the scheduled-and-late path, which is the one that fails now. I'm not asserting a screen number there, because I haven't confirmed which screen that state opens on.

The PDF check in the finished-installations flow needs a touch as well. `LlenarCampos` hides `BotonPDF` in every state, so tapping the button is not a real user path. The test will invoke the `AdminInstalador.DescargarPDF` handler directly and still assert that the last `[OpenURL]` points under `Servidor.DireccionBase` and is actually served. For the return step, the test will tap `BotonAtras`, as a user would, instead of calling `Pantallas.goBackTo 0`.